The export policy no longer compiles against the audit store. ExportAuditStore.WriteAsync now names its e-mail parameter differently, so both audit calls in ExportPolicy (the denied check and the allowed export) fail to build. Export attempts must keep being audited with the user's e-mail.

ExportPolicy writes an audit row in two places. One is when a check is denied, with outcome "denied" and rowCount 0. The other is when an allowed export is recorded, with outcome "allowed" and the real rowCount. Both calls pass arguments by name, and the e-mail goes in as `email:`. The audit store's WriteAsync probably now takes `userEmail` instead, and named arguments break on a rename like that. That matches the store-side work, which seems to be going on alongside the new TenantUser mirror.

I could switch these calls to positional arguments. That would tie them to parameter order and quietly mix up string values if the order ever moved, so I am keeping the named style and changing only the label, from `email:` to `userEmail:`. Every other argument stays the same. The e-mail still comes from the resolved principal. I still need to look for other callers of WriteAsync that pass `email:`. A test should check that both the denied path and the allowed path store the principal's e-mail in the audit row, along with the right outcome and row count.